In the rules engine, a rule group that mixes And and Or conditions can return the wrong result when it contains an And custom property rule: its rules are run in a changed order, which alters the logic. Reordering should only happen when it cannot change the outcome.

Today, for each rule group, the engine checks whether any rule has a CriteriaType of "CustomProperty" and an And condition. If one does, it orders the group so that all custom property rules come first and the rest follow by ExecutionOrder. Clauses are combined in order, so moving an And clause ahead of an Or clause regroups the expression. A group such as "A Or B And CustomProperty" then becomes "CustomProperty And A Or B", which means something different. The check looks only at the custom property rule's own condition and ignores the others in the group.

Reordering is only harmless when every clause in the group is joined with And, because only then does order have no effect on the logic. So I am splitting the test into two parts: the group has any custom property rule, and every rule in the group has an And condition. Groups with any Or fall back to the other branch, which probably keeps plain ExecutionOrder. That branch still needs a look. Tests should cover an all-And group that is still reordered, and a mixed group holding an And custom property rule whose result matches evaluation in ExecutionOrder.